When one description line's lookup returns rows for several variants (critmods), the importer stores the same line object under more than one variant key. The sizes of different variants pile into one entry, and its critmod ends up as whichever row came last. Each variant found for a line should get its own entry carrying that line's texts and sites, with only its own sizes.

Today the reader callback writes each row's No_CritMod straight onto `ligne` and builds `Cle` from it. When a key is new, it adds `ligne` itself to `_DicLignes`. When the key already exists, it reassigns `ligne` to the stored entry. So if the query returns two different critmods, both keys point to the same object. `No_CritMod` is overwritten by the later row, and `AddTaille` puts every size into that one object. Worse, after the else branch runs, `ligne` refers to an entry from an earlier line. A following row with a new key then stores that foreign entry under the new key.

I'll stop mutating `ligne`. Inside the callback I'll use a separate local, `lignecrit`. For a new key it is a fresh `LignDescrip` with the row's `No_CritMod`, the four Internet title and description texts, and a copy of `no_Site`. For an existing key it is the stored entry. `AddTaille` then receives that local. Reusing `ligne` for the first key and copying only for later ones is tempting, but it keeps the aliasing if that object is itself stored elsewhere, so I copy every time. `no_Site` is filled before the query runs, so the copy is complete. The texts are only copied when a variant is new: an existing entry keeps its own texts. The other importer has the same pattern and gets the same per-critmod copy through a small helper.

A test should feed one line whose lookup returns two critmods. It should check that this gives two distinct entries, each with the right `No_CritMod` and only its own sizes. A second line that hits an existing critmod should add sizes only to that critmod's entry.